The rock and enemy spawners both use a coroutine named SPawn. The odd capitalisation is easy to mistype and reads like an error. The rock spawner's flag checkRL does not say what it records. Please give these clearer, consistent names so the spawn-after-delay logic can be read at a glance. Spawn timing and behaviour must stay exactly as they are.

Each spawner loops over its data in Start and starts one coroutine per entry. In the rock spawner, that coroutine sets the shared checkt to 0. It waits while GameManager.state is Ready, then waits delayTime. If the state is Ready again after that, checkRL becomes true and an extra wait of delayTime - (checkt - GameManager.timeGameOver - 2f) follows. So checkRL really means "the game returned to Ready after the delay". I'll call it returnedToReady. The coroutine becomes SpawnDelayed, since what sets it apart is that it spawns after a delay.

This is a pure rename. The control flow and arithmetic stay untouched, including the case where the extra wait works out negative, as the comment's example shows. The enemy spawner has its own private SPawn(EnemyObject, EnemyFlyObject), and I'll rename it the same way so the two classes match. Both call sites move with it. The comments that name the method move too: the checkt note here and the speed-clamp note in the enemy spawner. Because StartCoroutine gets the IEnumerator directly rather than a string name, the compiler catches any call site I miss. Nothing else should reach a private method. There is no behaviour to pin down with a new test. A check that the project builds, plus a quick play through Ready into play and back, is enough to confirm spawn timing is unchanged.